The pause and options script is hard to read because several of its private fields have cryptic short names. It is not obvious that one holds the pause window's rectangles, one the AI karts, one the camera's mouse-look component, one the minimap, and two the scene's lights and projectors. Anyone changing the pause menu or the shadow toggle has to trace each field back to where it is assigned. These fields should get descriptive names that say what they hold. Gameplay, pausing, the window animation and the shadow setting must behave exactly as they do now.

This class does three things with these fields. In Awake it grabs the MouseLook on the main camera into `ml`, if there is one. In Start it builds two LTRects in `rex` and collects the minimap into `mm`, the AI karts into `aiz`, and all lights and projectors into `drct` and `prjct`. After that the fields are used when pausing, when unpausing, in EnaMePlz, in the shadow toggle and in the GUI. On pause it sets timeScale to 0 and turns off the minimap and mouse look. EnaMePlz switches the AI karts and cloths on or off. The shadow toggle checks `floats[3] < 1` to switch directional lights between no shadows and hard shadows and to activate the projectors. The GUI tweens `rex[1]` from off-screen toward `rex[0]` and draws the "Paused" window in it.

The problem is readability. `rex[0]` is the target rectangle of the pause window and `rex[1]` is the one that gets animated, but nothing in the name says so. `drct` only makes sense once you see the loop filtering on `LightType.Directional`. `aiz` and `mm` are guesses at best. So I'm renaming them to what they hold: `windowRects`, `opponents`, `mouseLook`, `minimap`, `lights` and `projectors`. For the array of LTRects I'm choosing a plural "window rects" name rather than naming each index. Splitting it into two separate fields would change the structure of the code. I want this to stay a pure rename that can't affect behaviour.

There are other unclear names in the class too: `booleans`, `floats`, `crg`, `gm`, `col`, `EnaMePlz`, and the class name itself. I'm leaving them alone for now. `booleans` and `floats` are indexed all over the GUI code with magic indices. Renaming those properly means deciding what each slot means, and that is a bigger change than this one. Renaming the class would affect whatever references it from scenes or other scripts, and that needs a separate look.

Every one of these fields has no access modifier, so they are private to the class. Another class can't reach them by name, so all the changes stay inside this class. None of them is public or marked for serialization, so Unity probably stores nothing for them in scenes. Renaming them should not drop any inspector data. I still want to search the project for string-based lookups such as SendMessage or reflection that might use the old names, though that seems unlikely for fields. I also need to check that the new names don't clash with anything inherited from MonoBehaviour. Old Unity exposes singular shortcuts like `light` and `audio`, and `lights` and `projectors` are plural, so they shouldn't shadow anything. The loop variables `l`, `p` and `ai` are short but local and clear in context, so they stay.

Nothing about the logic moves. The null case for mouse look, where the camera has no MouseLook, behaves as before because I'm only changing the field's name, not the check in Awake. The tween parameters, the delay, the easing and the reset of the animated rect to x = -300 in UnPauseMe are left exactly as they are. Each use of the old field names has to be updated: in Awake, in Start, in the pause branch, in UnPauseMe, in EnaMePlz, in the shadow toggle, in the GUI tween and window call, and in the exit confirmation that turns off the minimap.

Since there is no behaviour change, the main check is that the project compiles with no leftover references. After that I'll run the game through the key paths. Pausing should freeze time, free the cursor, and disable the minimap, the mouse look and the AI karts. The pause window should slide in from the left. Unpausing should restore all of that and reset the window off-screen. Toggling the shadow setting should switch directional shadows and the projectors as before, and confirming exit should still turn off the minimap.